The loop that caps chop-downs for accelerated-conversion rules names its loop variable `hm`. The name doesn't say what the variable holds, and it reads like a hectare or area figure. It is really a rule index into the regeneration felling-regime rules. Rename it so the code says what it means, with no change in behaviour.

The loop walks over `Parameters.KapregimeVerjongingRegels.RegelIndexesVersneldeOmvormingMetMaxOppervlakte()` and passes each value to `BeperkAantalChopDownTotVersneldeOmvormingMax(time_step, hm)`. The result goes into `Pixel_area_count_hd`, and that amount is taken off `cutCounter`. The method name says plainly that it yields rule indexes. Next to `Pixel_area_count_hd` and the max-area wording, though, `hm` invites the wrong reading as some area value. I'll rename it to `regelIndex`, which matches the Dutch "Regel" already in the method name. It stays a local loop variable, so no other code is affected. It keeps the same type and source, so the iteration, the call arguments and the `cutCounter` subtraction all behave as before. The other files get the same kind of clean-up, with names like `getal1`, `afterwork` and `new_soil`.

Nothing new needs a test here. The existing simulation runs should give identical cut counts for any time step where accelerated-conversion rules with a maximum area apply. A plain build is enough to confirm that no leftover `hm` reference remains in the loop body.